When a data copy command assigns the database default to a destination column, the check that the column can take a default looks the column up in the source table. It should check the destination column itself. Today the check can fail wrongly, or pass wrongly, and the error message names the source table and the YAQL column name instead of the real target.

Inside the loop over columns, a YaqlDefault assignment calls Source.getColumnByName(yaqlDefault.ColumnName) and then tests that column's Default.Type, IsNullable and Identity. The column that gets left out of both lists, so the database fills it, is the destination column the loop is on, which is already held in `column`. If the source has no column with that name, the lookup probably returns null or throws. If the source column has other properties, the check judges the wrong schema. The exception message has the same problem, because it reports Source.Name and the YAQL name.

I use `column` directly rather than looking the name up in Destination. The loop variable is exactly the column being assigned, and a second lookup could only disagree with it. The message changes to Destination.Name and column.Name. A test should pin down the cases where source and destination differ: a destination column that is non-nullable with no default and no identity throws, and a nullable destination column succeeds even when the source column is not nullable.